Report labels format quantities and amounts from many different format sources, so the same kind of figure can print differently from report to report. Quantities and amounts should print with one format each, set in one place for every report.

Right now this report's BeforePrint handlers parse the label text and then overwrite it. The quantity label goes through GetDecimalQuantity and CommonCulture.QuantityMaskFormat. The weight label goes through GetDecimalWeight and CommonCulture.MeasureMaskFormat. Every other report does the same thing with its own sources: Const, StringConstants, DecimalFormatter, Global.objGlobalPreference, CommonData, and more. That is why output drifts. I could make one of those existing classes the canonical one, but each belongs to a different subsystem. A single GlobalVariable.QtyFormat and GlobalVariable.AmountFormat that every handler reads is cleaner.

The parsers stay as they are. Only the output format changes. Weight has no format of its own in the shared pair, so here it moves to AmountFormat. If AmountFormat carries fewer decimals than MeasureMaskFormat did, weights could print rounded, and that needs a look. The old per-report format members are probably unused afterwards and can be checked and removed. A test should pin down that a parsed quantity prints with QtyFormat, a weight with AmountFormat, and that changing either setting changes every report.